The mission completed and mission failed windows each carry their own copy of the code that turns a mission's traffic violations into text. If the two copies drift apart, the windows list violations differently. Both windows should format and show violations identically from one place.

Today MissionCompletedWindow and the failed window each have a private InitViolationsText. Both write one localized line per TrafficViolation, add the fine in the form " (- fine,-)" when Fine is greater than zero, and show the violationsText object only when the mission has violations. The two bodies are identical, so any fix to one has to be copied by hand to the other. I'm keeping the completed window's version. I make it internal static and have it take the target Text as a parameter instead of reading an instance field, so the failed window can call MissionCompletedWindow.InitViolationsText with its own violationsText.

A separate helper class would also work. For one method, though, reusing the existing one is smaller. The failed window then drops its copy and its now-unused System.Text import. The completed window's call passes its own field. A test should check that both windows show identical text for the same violations, omit the fine suffix when Fine is zero, and hide the text for a clean mission.